Log severity values are inconsistent across the scanning and common code. Some calls use Debug, Info, Error and Warn. Others use Detailed, Extended or Warning. These overlap and it is unclear how they rank, so filtering and reading logs is unreliable. Every log call should use one consistent, clearly graded set of severity levels, and each message should keep roughly the importance it has today.

The MessageSeverity values in use overlap. The TWAIN INI code logs missing Fujitsu and Panasonic INI files with Error, and logs routine facts such as the ADF enabled state or the move of the converted INI file to ini_file_path with Debug. The Canon code uses Info and Warn. The ISIS code uses Detailed and Extended. The common code uses Warning and Error. Detailed and Extended have no clear order against each other or against Debug, and Warn and Warning sit side by side. I am replacing these with a graded scheme that combines the kind of message with its level: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. I map each message by what it means. Trace-style lines become InfoDetail, plain status becomes InfoNormal, recoverable problems become WarnNormal and failures become ErrorSevere. Tidying the existing names one at a time would leave the overlap in place.

Other files need the same sweep. Probably the MessageSeverity enum itself and the log filter that compares levels need work too, and that still needs a look. Mixing old and new names would not build once the old ones are gone, so every caller has to move in the same step. The Fujitsu and Panasonic missing-file paths still return early, so the behaviour beyond logging stays the same. A test should check that messages at each new level pass or are filtered at the expected threshold, and that no old enum name remains.